Callers in the IMC link have to write the full static class call to request an external target or to send a probe guide distance. We want to call these directly on the target request and on the distance value instead. This reads more naturally beside the reworked probe guide and REM code.

Today RequestExternalTarget and SendProbeGuideValue are ordinary public static methods. RequestExternalTarget takes an ImcRpcRequestExternalTarget and sends it with a fresh GUID as its id. SendProbeGuideValue takes a distance and an isCorrect flag. I want to turn both into extension methods by marking the first parameter with `this`, so call sites can read target.RequestExternalTarget() and distance.SendProbeGuideValue(isCorrect). Existing calls through the class name still compile, so nothing else breaks. The class must be a non-nested, non-generic static class for `this` to be legal, and I still need to confirm that. Extending double is broad: every double in code that imports Common.Imc will offer SendProbeGuideValue, and I accept that trade-off.

With the REM cores moving namespaces, the Common.SuiteTools.Validation import here is probably unused now, and I'll drop it after checking that the build stays clean. A test should pin down the behaviour that does not change. RequestExternalTarget, called as an extension, still serialises the request with a new GUID. SendProbeGuideValue still sends the params version "1.0.0".